The printed offline order confirmation shows each position at its full price. The position discounts (Rabatt1 to Rabatt5) and the order discount are ignored. The printout should show the same discounted amounts and total as the order list, or customers get confirmations that disagree with it.

OrderlineLoader builds an order line from an "Auftragspositionen" row. It takes article, color, unit, image and the GRnn/MEnn/PRnn size columns, but it never reads the Rabatt1Value to Rabatt5Value columns. The printing code therefore has no discount to apply, and it computes each amount as quantity times price only. To fix this I have the loader add the five discounts into a new Discount property on the line. The printer then takes that percentage off the line amount, the way the order list does. I sum them rather than keep five separate values because the printer only needs one percentage and the order list probably combines them additively as well. This is worth a check, since compounding would give different figures. A missing or null Rabatt column would make GetDecimal fail, so I probably need to check how the reader handles that.

Other pieces change along with this. The Orderline model gets the Discount property with a doc comment. The printer applies the line discount and shows the percentage beside the sizes when it is non-zero. I also update the class summary. The offline-print test should set Rabatt1Value to 5 and the order's Rabatt to 3. It should then assert the line amount of 5 × 19.95 × 0.95 and the total with the extra 0.97, both followed by " EUR".